Two public tooltip helpers in adxUtils have names built around unexplained numbers (Fix9728ToShowToolTip, Fix8231). Those names say nothing about what the helpers do, so callers cannot tell them apart. They should have descriptive names, with unchanged behaviour.

Fix9728ToShowToolTip uses reflection to call the control's non-public SetState with bit 1 << 19 and false. The linked StackOverflow question explains why: a ToolTip may not appear when more than one control is involved. Fix8231 shows a single-space tip on the window and hides it at once, so nothing stays visible afterwards. The numbers in both names are unclear and tell a reader nothing. I am renaming them to FixToShowToolTip, which keeps the idea that it works around a tooltip quirk, and PrimeToolTip, which matches the show-then-hide body.

I could keep the old names as [Obsolete] forwarders. These helpers probably sit in a shared common library, though, so I'd rather update every caller in the project and have the build catch any I miss. Callers in other files still need a look. The "SetState" string used by the reflection call is unaffected. Tests should confirm that everything compiles and that PrimeToolTip leaves the tooltip hidden.